When students are sent to a SIGE3 server, the scale equivalences configured for the school seem to be ignored: students probably end up on the default Normal scale instead of the mapped SIGE3 scale. Callers that go through the common SIGE3 service contract also cannot read or save a school's scale equivalences for a school year when this server version is selected. Both should work for every server version.

The scale lookup walks EquivEscaloesSIGE3.Lista_Escaloes and returns the SIGE3 scale whose ID matches PK_EscalaoSIGE. It only does that when an entry's Nome_EscalaoInovar equals the local scale name. Otherwise it falls back to the Normal scale, as the comment says. The saved equivalence probably keeps the local scale name in Nome_EscalaoGalmelio, so the comparison never matches and every student gets the default. I'll compare against Nome_EscalaoGalmelio instead. I still need to check that this field is the one the configuration screen fills, and whether anything else still reads Nome_EscalaoInovar.

ISige3Service declares DaEquivalenciaEscaloesSIGE3 and GravaEquivalenciaEscaloesSIGE3, and getWs can hand back either implementation behind it. This class has to implement both. The equivalence table is local configuration and does not depend on the server version, so I won't duplicate the storage logic. I'll delegate to a new Sige3Service instance, which keeps a single place that reads and writes it.

A test should save an equivalence through this class, read it back through Sige3Service, and get the same data. It should also check that a student whose local scale is mapped gets the mapped SIGE3 scale, and that an unmapped one still gets Normal. I also need to keep the existing summary comment attached to VerificaLigacaoWebServiceSigeOK when I add the two methods near it.